Postal codes, province codes and bank account parts in the EIAC policy XML lose their leading zeros. A Barcelona address with postal code "08001" and province "08" comes back as 8001 and 8, and bank data such as entity "0049", branch "0182", check digits "05" and account "0200051332" are written back unpadded. This corrupts addresses and account numbers that we pass on or rebuild. The address classes also disagree on the type of the same element. Every one of these values should survive reading and writing exactly as received, leading zeros included.

Today the EIAC policy classes store these codes as numbers, and the numeric types differ from class to class. One address class uses int for both CodigoPostal and Provincia. The personal Domicilio classes use ushort for the postal code and byte for the province. The legal-person address, TomadorPersonaJuridicaDomicilio, uses int for the postal code but already uses string for Provincia. DatosCuentaCorriente holds Entidad and Oficina as ushort, DC as byte and Cuenta as ulong, while IBAN next to them is a string.

The cause is simply the choice of numeric types for values that are really fixed-width codes. XmlSerializer parses "08001" into 8001 and writes 8001 back, so the leading zero is lost for good. The narrow types add their own failures on top of that. ushort cannot hold anything above 65535, byte is limited to 0–255, and the existing comments note that an out-of-range postal code throws on read. The comment on Cuenta already tells callers to pad the account number back to full width themselves, which admits the model is wrong.

The code itself suggests two other fixes. One is to keep the numeric fields and pad them when writing with a fixed format. That means knowing the right width for each element, and it still rejects anything that is not a number, while the legal-person Provincia is already free text. The other is to add a string property beside each numeric one. That doubles the surface and leaves the question of which property is authoritative. Making every one of these fields and properties a string, as TomadorPersonaJuridicaDomicilio.Provincia and IBAN already are, keeps the value exactly as received and makes all the address classes agree. The element names stay the same, DC included, so the XML shape does not change. I also need to rewrite the comments on these fields, since they currently describe the loss of leading zeros.

The edge cases change in nature. With value types, a missing element probably came through as 0. Now it comes through as null, and when serializing, a null string is probably just left out rather than written as 0. An empty element becomes an empty string instead of a parse error. Non-numeric text is no longer rejected at read time, so any code that needs a number has to validate it where it uses it, and should not assume the parse succeeds.

Everything that reads or assigns these properties has to move to strings. rellenarDomicilioXML builds an Address from a Domicilio, and its postal code and province name must now come straight from the strings. Any place that builds these objects from integer literals will stop compiling and has to be fixed. I still need to check callers that put the account parts back together, or that compare postal codes as numbers, to see whether they now pad or parse values they no longer need to. I also want to check how a null DatosCuentaCorriente reaches the IBAN handling.

Two tests should cover this. The first feeds ObtenerXMLPolizas an EIAC document containing CodigoPostal 08001, Provincia 08, Entidad 0049, Oficina 0182, DC 05 and Cuenta 0200051332. It then serializes the result with XmlSerializer and asserts that each of those elements appears with its zeros intact. The second checks that rellenarDomicilioXML, given a Domicilio with "08001" and "08", produces an address whose postalCode is "08001" and whose province name is "08".